Several paths through the rate wizard are not covered by the tests. The first is what happens when no room types exist. The second is copying one month's rates into another month. The third is importing from a month that has no rate. The existing scenarios only walk the happy path. A broken guard, a copy that silently stores nothing, or an import that leaves the wait splash open and the cursor stuck would all go unnoticed. I want the wizard tests extended to check these behaviours: the message shown, the values that end up stored, and the state of the form afterwards.

The wizard tests sign in, open RateWizard, and drive the SulMonthRates page by setting day rows and calling Next. They never check what happens when SdlCache holds no room types. They never press CopyButton_Click or ImportButton_Click. I'll cover the empty case first. I'll set the private static mRoomTypes on SdlCache to an empty SdlRoomType array by reflection, then run ShowDialog on a new RateWizard and expect exactly one message, "Semper: No Room Types found !". That is simpler than deleting and recreating room types in the test data. Afterwards I must call SdlCache.ReloadRoomTypes so the rest of the test still sees "Double" and "Family". If I forget, the product list assertion later in the test would break, because the cache is static.

For copying, I'll do it in the half board scenario, after the Breakfast and Dinner units are set to 150 and 250. I'll run CopyButton_Click through Dialogs. In the copy form I'll tick the single CheckBox and choose March 2027 as both the from and to month and year. Then I'll read back what is stored for RateNameID("Half board") in month 3 of 2027 and check that the entries with a positive mProductID carry the units 150 and 250 in mUnit[0]. Filtering on mProductID probably skips placeholder rows. I should confirm that assumption against Stored before relying on it. The existing check that Next closes the wizard without messages comes straight after the copy, so the copy must not leave anything pending.

For importing, the "Autumn" rate has nothing for January 2027. Choosing that month in ImportButton_Click should end with "Semper: Rate not found !" as the last message. Just as important, the SulWaitDiag held in the splash field must be disposed and lRates.Cursor must be back to Cursors.Default. Checking both keeps the error path from leaving the UI in its busy state. After that the existing ShowMonth steps carry on unchanged.